When the MTAA calibration form opens, the UI freezes for half a second and sampling begins before the window is even on screen. Once running, the sampling loop ignores a cancel request unless the shaft is moving, so stopping a stationary calibration can hang. Any real failure during the pass is swallowed silently. Sampling should begin only once the form is visible and should stop promptly on cancel. Genuine errors should stop the motor, tell the user, and close the form.

The constructor ends with Thread.Sleep(500) followed by StartSampling(). That blocks the UI thread before the form has ever been displayed, and it starts work that later marshals back through this.Invoke on a window that may not have a handle yet. A cleaner fix is to subscribe to the form's Shown event and call StartSampling from there. That removes the sleep entirely and guarantees the window exists. Keeping a delay, or moving the call into Load, would still risk running before the form is visible.

In the sampling loop, the only cancellation checks sit inside the diff != 0 branch, as the existing comment admits. If the encoder reports no movement, the loop spins forever even after cancellation. I'll add ct.ThrowIfCancellationRequested() at the top of each iteration. I'll use ct, the token captured when the task started, rather than the static cToken, which may already point to a newer source. I'll also update the comment so it no longer claims cancellation is noticed only on motion.

The catch block currently treats everything alike: it cancels and disposes cToken and returns without a message. That hides the three-turn limit from RotateTillZeroPosition and any encoder fault. I'll bind the exception. An OperationCanceledException keeps the silent path. Anything else invokes CallbackStopElmo, if it is set, so the motor is stopped, then shows "MTAA Calibration Failed" and closes the form on the UI thread. The cToken cleanup still runs first in both cases. A test should cover three cases: cancelling while the shaft is stationary exits the loop, a non-cancellation exception shows the error and closes the form, and sampling does not begin before the form is shown.